Removing a component whose parent is another component fails today, because the code treats the parent as a folder and the cast yields null. Checking frame membership for a component nested under a component whose parent is not a plant fails the same way. Both cases should work without crashing.

Two paths break today when a component sits under a component instead of directly under a plant or folder. In the removal routine, anything that is not a PlantNode falls to the else branch and is cast with `as Folder`. A Component parent gives a null kit, and the next `kit.components.Remove` throws. The old comment even admits this. In the frame lookup, the grandparent is cast with `as PlantNode` and never checked, so `pln.fq` dereferences null whenever the grandparent is not a plant.

For removal I'll add an explicit Component branch ahead of the Folder fallback that removes this from the parent's `subComponents`. The Folder cast stays as the last resort. For the lookup, returning false when the grandparent isn't a plant fits how a missing `fq` is already handled: such a component is in no frame. It also keeps RemoveFromFQ and this method consistent. Tests should cover removing a nested component, which should leave the parent's subComponents without it and not throw, and the lookup returning false for a component under a component under a folder.